If the tray starts before the V5 Monitor service is running, it never catches up once the service appears. The keep-alive reconnects and subscribes, but the notification window stays empty and the tray keeps its default settings for balloons and the settings window until it is restarted. A late connection should load the current notifications and the server settings, and a UI test should cover this.

At startup, `LoadServerSettings` runs after `StartListen`. When the connection fails it does nothing and the defaults stay. Later, `ConnectToV5MonitorService` on the keep-alive tick subscribes successfully, but it only logs and deals with the important-notification window. It never fills `data` with `GetNotifications` and never reloads settings. So the fix belongs in the success branch of `ConnectToV5MonitorService`. There it should load the notification list for the user and machine and call `LoadServerSettings`, which now has a working `_wcfClient1`. I'm not duplicating the full startup sequence. Reloading on every reconnect also probably refreshes anything that changed while the tray was disconnected. I'll update the startup comment so it no longer says the defaults just stay.

For the test, I need to put a running tray back into the "found no service" state. I can't easily start one without the service, so the UI test fixture gets reflection helpers. `Settings` reads and writes `_settings`, `Notifications` exposes `data` as a `NotificationViewModel`, and `Run` invokes a parameterless private method by name. The test sends a notification through the service, then calls `StopListen`, resets settings to a fresh `V5MonitorConfiguration`, and disposes the list. It then runs `ConnectToV5MonitorService`. It asserts that `PopupDataUpdateNotification` comes back true, which assumes the test server sets it so, and that message 61046 is in the list again.